Exchange rates stored on charging sessions and toll entries, and the euro-per-point value of bonus rates, do not reliably keep all their decimals. A Danish krone rate such as 7.458612 or a point value of 0.012345 needs six places, and anything less quietly changes converted amounts and bonus values. These values should be kept with six decimals in the database on every supported provider, and they should come back unchanged after a backup is exported and restored into a fresh database. The backup tests should prove this, so a later schema change cannot silently shorten them again.

The model configuration maps ChargingSession, TollEntry and BonusRate to their tables by name only. EurRate and EuroPerPoint therefore get whatever decimal precision the provider or EF picks by default. That probably rounds values like 7.458612 or 0.012345, at least on some providers. The backup round-trip test cannot catch this today. It never sets a currency or rate on the session or the toll, and the bonus rate uses 0.01, which survives any reasonable scale. Comparing snapshots of the source and target databases does not help either. If both sides rounded the same way, they would still match.

I am going to declare the precision explicitly in the model configuration, using HasPrecision(12, 6) on ChargingSession.EurRate, TollEntry.EurRate and BonusRate.EuroPerPoint. I prefer this to rounding in code or storing the values as strings. It keeps the columns numeric and puts the rule next to the other mapping. It applies the same way on every provider the tests run against. Twelve digits with six after the point leaves ample room for the integer part of any rate or point value. The schema for existing databases will probably need a look, because the column type changes.

In the test I will give the session Currency "DKK" with EurRate 7.458612. The replacement toll gets "CHF" with 0.936541, and the bonus rate's EuroPerPoint becomes 0.012345. All three use the full six decimals, so losing even one place shows up. The toll stays the one added after the deletion, which keeps the id-gap check meaningful. After the restore, I will read the single session, the single toll and the single bonus rate from the target database. Then I will assert the exact decimal values, on top of the existing snapshot equality.

The test should pin exact equality of those three values after export and restore, on each provider it already runs against. That covers both the column definition and the backup format.